The response callbacks reach the registered event handlers through the cryptic accessor `AppState.ev()`, which is hard to read and gives no hint of what it returns. Every callback, including the dealer net position one, should dispatch through a clearly named accessor so the code documents itself. The set of handlers that get invoked must not change.

Today GetDealerNetPositionCallback handles two cases. If IsEndofResponse() is true, it calls OnGetDlrNetPositionResponse with a null payload and true. If IsResponse() is true, it deserializes PayLoad into OmsProtos.GetPositions and, only when that result is non-null, calls the same handler with the result and false. Both calls go through AppState.ev(). The logic is fine. The only issue is the name: "ev" gives no sign that it returns the callbacks object. The same pattern appears in AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse and the other callbacks, so the rename has to be applied consistently across all of them.

I'm renaming the accessor to GetCallbacks rather than wrapping ev() in a second name, because two names for one thing would leave the confusion in place. I'll change only the accessor and leave the arguments, the null-check and the branch order exactly as they are. AppState needs the renamed method, and any remaining callers of ev(), probably in files beyond these callbacks, still need checking. Existing tests should pass unchanged. A test could also confirm that the end-of-response case and a deserialized response each reach the handler with the correct final flag.